Nothing currently checks that, in the base data maintenance form, a work category's commission rate (提成比例) or a vehicle grade's value (值) typed on a freshly added line is saved as typed once the user moves back to the first row. The work category should keep 0.25 in WORK_CATEGORY_RATE, and the vehicle grade's STR_VALUE in COMMON_INPUT_DATA should hold 90 for 0.9. A silent loss or rescaling here would corrupt commission and grade figures.

frmBaseDataMaintain switches pages through buttons such as cmdWorkCategory and cmdVehicleGrade, and adds lines with cmdAdd. A new line is saved when focus leaves it, for example when the first row is clicked. The name column is easy to check. The numeric columns are more fragile because they go through the grid editor and conversion on the way to the database. The grade value is typed as 0.9, but the test expects 90 in STR_VALUE, so the grid probably shows that value as a fraction and stores it scaled by a hundred. This only changes a test, so I want these rules pinned down rather than left to chance.

I'll drive the form the way a user would: raise the page button, click 添加, type the name into column 0 and the value into the right column (2 for 提成比例 on Work_Category_View, 1 for 值 on Vehicle_Grade_View), then focus row 0. Each step runs inside Answering, and the test asserts that no message box comes up. Unique names keep repeated runs from colliding. I dispose the form before querying, then read the rows back by name with Scalar. I compare the rate as a decimal, 0.25m. I compare the grade through Convert.ToInt32, because the column type of STR_VALUE still needs a look.